The well editing form's profile-name combo handler still refers to the table-based production model type by its old enum member name. That member is being renamed, and this reference has to use the new name so the form compiles and keeps storing profile names as before.

The combo handler in EditWellForm returns early unless the segment's production model is the table-based kind and its table is non-adjustable. Only then does it write tableEntityNameCombo.Text into TableFromProfile.EntityName and raise the user-action completion events. The type check compares against ProductionModel.ProductionModelTypes.TableBased. The enum member is being renamed to Table, so this comparison has to point at the new member or the form will not build.

This is a pure rename. The condition still uses a non-short-circuit Or. That looks harmless here because both operands only read properties, so I keep it as it is rather than mix a behaviour change into the rename. Other references to the old member probably remain elsewhere in the project, so I still need to search for all of them. A test should confirm two things. A non-adjustable table model stores the selected profile name. An adjustable table model, or a model of another type, leaves EntityName untouched.